The LRP preview window's view model cannot get the current normal, middle and high images, or the image-loaded flag, when the model reports that they changed. Its change callbacks try to read these values from the view model's link, but that link does not offer them under the type it is declared with. The preview window should show the new images and loading state as soon as they change.

Each static change callback looks up the view model from its callback data and, if it is not null, calls NormalImageChanged, MiddleImageChanged, HighImageChanged or IsLoadedImageChanged. It reads the value from viewModel.Link.NormalImage and the matching properties. Link is probably declared as the general link type, which has none of these members. Alongside this change, LrpPreviewWindowPresentationModelLink gets typed accessors. They read LrpPreviewWindowPresentationModel through ModelAs and cast the object-typed images to BitmapSource. So the callbacks need to reach those accessors on the LRP-specific link.

I could change the declared type of Link or add a typed Link property to this view model. Both would touch code that other view models probably share. Casting to LrpPreviewWindowPresentationModelLink in each of the four callbacks keeps the change local. That is acceptable because this view model should only ever be built with that link. A wrong link type would fail fast with InvalidCastException. The null check on viewModel and the comment that Link is null only during Dispose still apply.

A test should set NormalImage, MiddleImage, HighImage and IsLoadedImage on the model. It should then check that the view model receives the same BitmapSource or bool through each callback.